Two launcher tests are unreliable. The samples-link test, which checks that a "Samples" link prefix is swapped for the registered samples folder whatever its case, and the test for a preferred program without version info both run a real launch. The launch leaves a wait for the host running after the test ends, and the second test also writes a shell script and marks it executable, which only works on Unix-like systems. Each test should check only the behaviour it names, without starting processes, so the suite stays fast and deterministic.

Today the samples-link test creates a model file under a samples45 folder, registers that folder under SamplesKey, calls Launch on "sxlauncher4.5:Samples/samples/Motor.isx" and waits in RunAndWaitForHost to see which file the host got. The launch keeps waiting on the host after the assertion, so the test outlives itself. The path rule it means to check lives in InstanceSelector's private GetSamplesPathForSXVersion. I'll build an InstanceSelector from InstallHost() and an empty List<string>, call that method by reflection with the link, the "sxlauncher4.5:" prefix, version "4.5" and "SimHost", and assert it returns the samples folder joined with "/samples/Motor.isx". That keeps the case-insensitive prefix replacement covered. I go through reflection rather than widening the method's visibility because no other code file changes, and I'll add a short comment saying why no launch happens. Since nothing is launched, the model file no longer has to exist.

The other test writes a "#!/bin/sh" script as tool.exe, runs chmod through Process.Start, sets it as Settings.Default.PreferredVersion, and checks that the file was passed as an argument. It depends on the platform, and it mixes two concerns. What matters is that a program with no version resource is handled as having no company. I'll rename the test to ProgramWithoutVersionInfo_HasNoCompany and assert that new SimulationXVersion(CreateFile("tool.exe")).Company equals "". That depends on SimulationXVersion giving an empty string instead of null for that case, which I still need to check.

After this, System.Diagnostics is no longer used in this file, so I'll drop that using. I'll add System.Collections.Generic for the list and System.Reflection for BindingFlags.